If a customer books a pickup, then opens an earlier delivery order from Your Orders and taps Update, the cart comes up with pickup wording and not "Deliver Tomorrow:". The cart should show delivery wording for a delivery order, and Update Order should still save the order.

GetDeliverySettingsWithPreValues reloads the choice the server keeps for the customer and sets SelectedCustomerDeliveryType from it. It then calls GetDeliverySettings. It does not update WorkContext.Instance.Customer.CustomerDeliveryType, and the cart titles probably read that field. So after a pickup booking the customer object still says pickup. When the user then edits a delivery order, the cart labels follow the stale pickup value. The smallest fix is to copy the reloaded type onto the customer right after it is set. That fix needs a null check, because there may be no customer yet. I'll also reword the doc comment so it says the titles read that type.

The test builds the case from the UI. It adds to the cart, books a pickup, saves, goes to Your Orders, opens the first order and taps Update, then Update Order. It checks that CartActivity starts and that txt_deliver_title reads "Deliver Tomorrow:". It also checks that the button reads "Update Order" and that OrderUpdatedActivity follows, so the order is really saved.